When the barghest stops chasing and starts a bite or a leap, it only turns correctly toward a target on its right. A target on its left ends up behind or beside it, so the bite and the leap miss. It should face the target squarely whichever side the target is on, both as the chase ends and as each attack begins.

Right now, in the chasing branch and at the start of both the Attack and Jump_Attack states, the code rotates the transform by Mathf.Abs of an angle. In the attack states that angle comes from RotateTowardsPosition. Taking the absolute value drops the sign, so the yaw correction is always applied in the positive direction. That works only when the target lies to the right. For a target on the left, the monster turns the wrong way by the same amount. I want each of those four rotations to use the signed angle to the target instead. In the two attack states I still call RotateTowardsPosition, but I stop relying on its return value.

The test puts the player on the monster's left while it chases. It uses 0.6 away for the bite and 2 away for the leap, and steps once. It then checks that the state switched and that the yaw to the player is within ±1 degree. Next it repositions the player on the left again and steps once more, and the yaw must again be within ±1 degree. This covers the turn at the end of the chase and the turn at the start of each attack.